Serial transfer transactions record the wrong destination when a unit currently sits in a different warehouse from the requested one. The destination bin, zone and warehouse come from the staging bin of the unit's current warehouse, not from the requested warehouse, even though the serial itself is moved to the requested warehouse's staging bin. The transaction history should record where the unit actually goes.

Today the transaction list built from `result` fills `DestinationBin`, `DestinationZone` and `DestinationWarehouse` by calling `StandardHelper.GetStagingBinLocation(y.a_bin.a_zone.WarehouseId)` for each unit. That is the staging bin of the warehouse the unit is already in. Meanwhile `WarehouseId` is `requestBody.WarehouseId`, and per the task the serial is moved to the requested warehouse's staging bin further down. For a unit held in another warehouse, the record then claims a transfer into its own warehouse's staging bin, while the real move goes somewhere else. The helper is also called three times per unit.

The fix is to reuse `destinationBin`, the staging-bin object that the later serial move already relies on, for all three destination fields. Then the record and the actual move cannot drift apart, and the helper is not called again for each unit. I need to confirm that `destinationBin` is assigned before this block, that it is not null, and that it has `a_zone` loaded. I also update the comment. The origin fields stay per-unit. A test should take a unit in warehouse A with a request for warehouse B and assert that the transaction's destination bin, zone and warehouse all match B's staging bin.